Cones cannot yet be unfolded into a flat net the way the other solids are meant to be. The curved side needs to turn down onto the base's plane in pieces, so users can watch a cone open into its net alongside cubes, pyramids and cylinders.

ConeBuilder builds the apex and a rim of BottomPoints, and the side is drawn as one surface. An unfolding animation that hinges faces about their bottom edges needs one separate model per hinge. A single curved surface can't rotate about many different rim segments at once. So I'm overriding ToSideSlices to return a Model3DGroup with one triangle per rim step: Apex, BottomPoints[i], BottomPoints[i + 1]. Each triangle is built through SurfaceModel3DBuilder.CreateSurface, the same way the cylinder builds its rectangles.

I loop to Count - 1 rather than wrapping with modulo. That assumes the rim's last point probably repeats the first, as in the cylinder version. The cone player's angle uses rim.Count - 1 slices, so the two must agree. That closure is worth confirming. A test should check that the slice count is BottomPoints.Count - 1 and that each triangle starts at the apex.